The scene builders for the main game, Euro mode and the tutorial each assign the same long run of inspector fields on their board manager by hand: coin prefabs, coin layer, NGUI panels, the four labels, the line material and cap, and the sparkle, time-effect and bonus-coin prefabs. The three copies are already drifting apart in order, and any new shared field has to be added three times. The shared wiring should live in one place, and the three builders should keep setting only the fields that belong to their own mode.

Right now BuildGame, BuildEuroMode and BuildTutorial each call BuildCommon and BuildBoard, add their own manager component (Manager, EuroManager or TutorialManager), and then assign about sixteen fields one by one from the Board record. The values are the same in all three: b.coins, a coin layer of 1 << CoinLayer, b.panel, b.coinBox, b.gameOver, b.results, b.foreground, b.time, b.score, b.match, b.total, a fresh Material and Texture2D, b.sparkle, b.timeEfx and b.bonus. Only a few fields differ. Game sets the settings menu, achievements window and round labels. Euro sets the round labels. Tutorial sets movesLabel, finger and the tutorial text sprites. The tutorial copy also has its shared assignments in a different order from the other two, which makes it hard to check by eye that nothing is missing.

The shared assignments are typed against three different manager classes, so I can't just take a parameter of one type. I would rather not add a common base class or interface to the game code only to make this test-scene builder shorter. So I'll write a single helper that takes a MonoBehaviour and the Board, holds a table of field names paired with values, and sets each one through GetType().GetField(name).SetValue. That is close to what a scene file does anyway: it assigns serialized fields by name and doesn't care which class declares them. Each builder then calls the helper once and keeps only its mode-specific lines.

The reflection path has a few traps. SetValue does no numeric-to-struct conversion, so an int assigned to coinLayer would throw. I need to box the value as a LayerMask explicitly instead of relying on the implicit conversion the direct assignment used. GetField with no binding flags finds only public fields, instance or static, inherited instance ones included. That matches the current direct assignments, which only compile against accessible fields. If a manager ever lacks one of the names, or the field becomes private, GetField returns null and SetValue throws a NullReferenceException at build time. A loud failure is what I want from a scene builder, though the message won't name the field. The Material and Texture2D are created inside the helper on each call, so every manager still gets its own instances, as it does today.

The split of mode-specific fields must not change. Euro still gets no settings menu or achievements window, and Tutorial still gets no round labels. Those lines stay in their builders. The order of assignments within a builder doesn't matter, because the later lines only touch fields the helper doesn't set. Tutorial calls Label for movesLabel after wiring rather than in the middle of it, and Label probably has no dependency on the manager's fields, though I'll check that before relying on it. Deconstructing tuples in a foreach needs ValueTuple support in the toolchain this project builds with, so I should confirm that too.

Nothing outside these builders needs to change. The three manager classes keep their public fields as they are, and the helper only reads the existing Board record.

A test should build each of the three scenes and assert that every field in the shared set is non-null on the resulting manager. It should also check that coinLayer equals 1 << CoinLayer, that each manager's lineMaterial is a distinct instance, and that the mode-specific fields are present or absent exactly as before: settings menu set only in Game, movesLabel and finger only in Tutorial.